On the IFRS groups screen, typing a new group and its accounts with the keyboard does not work reliably under Mono. The user types a code, presses Tab, types a description, and then adds accounts to the accounts grid by typing each one and pressing Tab. The bound grids duplicate or lose the new row being typed, and Tab can end the program. A user should be able to key in a group and its accounts, delete one account with Supr, and save. Only the remaining accounts should then be stored, under the right group and type.

Today FrmGruposIfrs binds DgvGrupos straight to the grupos DataTable. It binds DgvCuentas to a fresh DataView over cuentas, filtered by the selected group's code, and it sets the table's default value for codigo so that new rows land in that group. A new view is built for each group because Mono's grid does not repaint a changed filter. That workaround covers selection, but it does not cover typing. When a user types into the bound grid's new row and presses Tab, Mono duplicates or drops the row, and it can end the process. Binding is the root cause, so patching the view again won't help.

My plan is to stop binding both grids. The designer declares the columns: codigo, descripcion, idConcepto with the header "Nota", and flujo for the groups; cuenta and a read-only descripcion for the accounts. CmbTipo_SelectedIndexChanged fills DgvGrupos row by row from grupos.Rows. For accounts, I keep track of which group the grid is showing. Before switching to another group, a helper ends the edit, deletes that group's rows in cuentas, and re-adds one row per non-new grid row. Then it loads the new group's rows, sorted by cuenta. Grabar must call the same helper instead of only calling EndEdit, or accounts typed for the current group would never reach the table. A type change has to clear the tracked group and the accounts grid before reloading, so stale rows don't carry over to the new type. Grabar presumably reads the groups from the grid from now on, and I still need to check that part of the code.

There are a few edge cases. The helper returns early when no group has been shown yet. The new row is skipped. A deleted account simply vanishes from the grid, so deleting and re-adding keeps it out of the table. The existing test adds a row through grilla.DataSource cast to DataTable, which stops working once the grid is unbound. It has to use grilla.Rows.Add with a null code instead.

For a new test, I clear type 2 and pick that type. I move to the group grid's first row, type 10, Tab, type CAPITAL, Tab, all through BeginEdit, EditingControl.Text and ProcessDialogKey with Tab. Then I type 3100 and 3200 into the accounts grid's last row the same way, select the first account row, and send Delete via ProcessDataGridViewKey. After Grabar, the header should read CAPITAL, the smallest saved account should be 3200, and type 2 should hold exactly one detail row.